The degree/radian conversion factor is written out inline as 180d / Math.PI, or 180 / System.Math.PI, in many places across the Bahnplan code: the track-graphics builder for right and left curves and end bars, and the azimuth calculation elsewhere. Each copy is a small chance for a typo, such as dividing where one should multiply or flipping the fraction, and the intent is hard to see at a glance. I want one shared, named value for degrees per radian that every conversion uses, with no change to any computed geometry or azimuth.

In the track-graphics code, every switch between degrees and radians repeats the expression 180d / Math.PI. Create divides winkel by it before taking Cos and Sin for the end bar. The RBOGEN branch divides alpha by it to get rbAlpha and multiplies Punktabstand / r by it to get pktwinkel in degrees. The left-curve branch, with negated alpha, does the same, and so does the later branch that steps back by a1 along alpha. Another file converts Azimut from radians with the expression 180 / System.Math.PI. The arithmetic is right everywhere, but the same literal appears about ten times, and each occurrence has to be checked on its own to see whether it multiplies or divides.

I'm replacing each inline factor with Bpl.RHO, which reads as "degrees per radian", the classic ρ from surveying. Degrees to radians stays a division and radians to degrees stays a multiplication, so every operator keeps its position, and only the operand changes. I considered helper methods such as ToRadians and ToDegrees, which would hide the direction entirely. But the surrounding code already divides and multiplies by this factor, and a single constant keeps the change mechanical and easy to review. RHO needs to be a double constant equal to 180 / π on Bpl. Whether Bpl already provides it, and its exact type, still needs a check. If it were a float, precision would drop in the double expressions like alpha / Bpl.RHO.

Precision and edge cases. The old expressions were evaluated as doubles (180d, and in the other file the int 180 promoted by Math.PI), so a double constant gives bit-identical results as long as it is defined the same way. In Create, winkel /= Bpl.RHO still works on the double parameter. The anzAussen computation with Math.Max(1, ...) and the zero-length guard are untouched. The left curve still negates alpha before converting, so the sign handling stays as it is.

Beyond these two files, I'll search the project for other occurrences of 180d / Math.PI, 180 / Math.PI and Math.PI / 180 and switch them as well. A lone inline copy would undercut the point of naming the factor. The comments about example values, such as the 14.3 degrees for r 100 and the point (x+100, y+100) for alpha 90, stay accurate.

A test should pin the geometry down. A right curve with alpha 90 and r 100 starting at the origin should end near (100, 100), matching the comment. Punktabstand relative to r should give the segment count the comments describe. Create with winkel 0 should produce a horizontal end bar of width Balkenbreite. Azimut for a due-east or due-north pair should come out as a multiple of 90 degrees, as it did before, and a check that RHO * Math.PI equals 180 guards the constant itself.